A media download started from a URL is never recognized as the one already in progress. The active-download match only succeeds while an item is still waiting to start, so re-requesting the same URL during a download isn't caught. Matching should apply to items that are actually downloading.

Right now MatchesActiveDownload in UrlMediaDownloadItem returns true only when Status equals DownloadStatus.Ready and DownloadUrl equals the given url by exact, case-sensitive string comparison. The method name and its purpose say "active download", but Ready probably describes an item that hasn't started yet. So a caller checking whether a URL is already being downloaded gets false for the item that is in fact running, and true for one that is only queued. The status check is simply the wrong enum value. The fix is to compare against DownloadStatus.Active and keep the exact string equality as it is.

The constructor comment that documents this contract also names Ready and has to say Active too, or it will mislead. Case sensitivity and the fact that DownloadUrl is set only in the constructor stay the same. A test should pin down that an item reports a match only while Active with the identical URL, and not while Ready, or with the same URL in different letter case.